The receipt texts grid on the receipt settings tab forces taller rows just so Thai lines show under Mono. With the fonts that dbsetup/setup.sh installs, Thai fits a normal row, so the grid should use ordinary row heights. A Thai receipt line must still visibly draw in its row, and a test should catch it if it stops.

Right now PRS1_dgvAddText sets RowTemplate.Height to 26, with a comment saying that under Mono a text taller than its cell is not drawn. That sizing only works around the font. The fonts dbsetup/setup.sh sets up fit a default row, so I want to drop the override and go back to default rows. I'm not growing the row from font metrics or keeping a fixed number, because either would hide the real dependency, which is on the installed fonts. The risk is silent: if those fonts are missing, the Thai cell just renders blank with no error. So the removal needs a test that looks at real pixels.

The test selects tabPagePRS on tabControl1 and pumps the message loop so the grid lays itself out. It then renders PRS1_dgvAddText with DrawToBitmap. Inside the display rectangle of the footerTextLocal cell in row 1, it looks for any pixel whose red channel is below 128. The scan stays 2 pixels in from each edge so gridlines and borders don't count as text. Row 1 should be the row the test data fills with Thai, and it is probably not the current row, so selection colouring shouldn't fake a hit. I still need to check that the seeded data really puts Thai there. The assertion runs after Run returns, so a blank cell fails the test plainly.